Editing announcements through the API misbehaves. If a client sends a partial update with only a few fields, every field it leaves out is overwritten with its default value. The announcement's data references and conditions are also wiped even when the request says nothing about them. Separately, saving an existing announcement through the create-or-save endpoint raises the "created" event, so listeners treat an edit as a brand-new announcement. Partial updates should change only the fields that are sent, leave omitted collections alone, and fire the correct created or changed notification.

Right now the patch handler deserializes the request body straight into an AnnouncementModel and passes that object to db.UpdateAsync. A property missing from the JSON therefore reaches the database as null or zero. Before it looks at patch.DataRefs or patch.Conditions, the handler also deletes every AnnouncementDataModel and AnnuncementConditionModel row for the announcement, so a client that omits those arrays loses them. In the save path, the handler tests announcement.Id == 0 to decide between insert and update, but afterwards it always emits OnAnnouncementCreated.

For the patch handler, I'll read the body as a JObject. I still convert it to AnnouncementModel so I can check patch == null or patch.Id == 0 and look up the existing record. Then I apply the raw JSON onto that existing record with JsonConvert.PopulateObject and update the merged object. PopulateObject only touches properties that appear in the JSON, which gives real merge semantics without hand-written per-field copying. I move each delete inside its own null check, so a collection is replaced only when the client actually sends it. An empty array still clears it, which is a reasonable way to say "remove all". One edge case: a key sent with an explicit null value is still applied, so sending null means clearing that field. For save, I capture `created` before the insert changes the Id, and choose between OnAnnouncementCreated and OnAnnouncementChanged based on it. I should check that OnAnnouncementChanged has subscribers that expect this object.

The reposition-point patch endpoint has the same overwrite problem, and it gets the same JObject-plus-PopulateObject treatment there. Tests should check three things. A patch that sends only one field leaves the other columns unchanged. A patch without DataRefs or Conditions keeps the existing rows. Saving an existing announcement raises the changed event, not the created one.